Today the pop-ups (GDPR consent, first-play present and the rest) are built only once, on the app object that the first scene keeps across scenes. Each scene that shows pop-ups, such as the Portal and Game scenes, should have its own set, hidden at first, drawn over that scene's UI, with the manager's Instance belonging to that scene before anything else there starts.

At present the builder for the kept App object adds a PopUpManager to the same object as the audio and IapManager. It puts a canvas under that object, and all the pop-ups and their button wiring hang from it. So the pop-ups live under the "App" root, and the test runner's OnTop uses root name "App" to rank their buttons above the scene's. I want each scene to own its pop-ups instead. I'll move the pop-up building out of the App builder into its own public static builder. It makes an inactive "PopUps" root through Build.Root, adds the PopUpManager and canvas there, wires the same pop-ups to it, and returns the root. The App builder now returns right after adding IapManager.

Ordering is the subtle part. PopUpManager.Instance has to be this scene's manager before other objects start. PortalScene and GameScene therefore create the pop-ups right after the camera and activate them right after it, before portal/UI/game roots. OnTop must check for the "PopUps" root name instead of "App". Other scenes that show pop-ups probably need the same call. A test should check that both Portal and Game contain an active "PopUps" root whose pop-ups start hidden and whose buttons reach that scene's manager and rank on top.